The adapter classes talk to the Visual Studio host through a muddle of member names. Exception handling alone goes through LogError, LogException, RaiseError or bare cryptic members, depending on the file. Formatted messages reuse an overload of GetString. Other host members have unclear one- or two-letter names. Because of this, it is hard to tell whether every adapter reports failures the same way, and reading or extending the code is error-prone. Every adapter should report caught exceptions through one host entry point. Formatted resource messages should be clearly distinct from plain string lookups, with the same behaviour everywhere.

In this adapter file, each catch block that swallows a failure hands the exception to m_ProgramInstance. Most of them call LogError(ex, ""), but the transaction cleanup path, just before m_InTransactionDesigners is cleared, calls LogException instead. The sibling adapters are worse. One uses both RaiseError and LogError, and the project-item adapter calls host.z(exception, message). From the names alone I can't tell whether these do the same thing. The missing-control message is built with GetString(name, args), and that overload is easy to confuse with the plain lookup used elsewhere.

I am routing all of these through a single HandleException(ex, message) on the host. The alternative would be to keep LogError as the canonical name and fix the odd callers. But "log" undersells what the handler probably has to do, since elsewhere the adapters consult the host's error mode to decide whether to rethrow. One name that says "handle" fits every call site, including the RaiseError ones. For the same reason, the formatted lookup becomes GetFormattedString. That leaves GetString for plain keys like "TextFolder" and "TextFileCode", and each kind of call is obvious at a glance. The cryptic members get readable names along the way: ab, ac, ad, gp and hk become GetString, GetFormattedString, ShowMessage, ErrorMode and OperatingSystem. Dte becomes Application, and HostVersion becomes FrameworkVersion. I am also describing what the adapters need from the host in a dedicated interface.

The guards around each call have to stay exactly as they are. Where a catch first checks FileUtilities.IsFatalException(ex) and rethrows, that check must still run before the handler. Only the call after it changes. The transaction cleanup catch has no such guard, and I am leaving its shape alone and changing only the call. I should also check that HandleException keeps the message argument: the project-item adapter passes a real message for EntryPointNotFoundException, while everything here passes an empty string. Every former overload of GetString that took an argument array now has to go to GetFormattedString. I need to sweep the remaining adapters and any other callers so none still use the old names.

For tests, I want a component lookup whose inner call throws a non-fatal exception. The test should pin down that the exception reaches the host's single handler and that the lookup still returns a result, not a throw. A fatal exception should still propagate. A lookup for a missing control with ShowMessage set should display the message produced from "MsgControlNotFound" with the name formatted in. The transaction cleanup should still clear m_InTransactionDesigners even when it throws.